The controller HUD's action buttons still key their behaviour to the old NORMAL item category, while the rest of the console HUD now treats weapons as the primary category. So the wrong button starts highlighted, and the selection logic misfires. Weapons should lead consistently.

In HUD_ControllerButtonToMultiAction, the setup code calls ToggleHighlight(true) only when thisCategory is HudItem.ItemCatagory.NORMAL, and the rest start shrunk to inactiveScale. Later, the branch that checks whether currentSelection is locked or is ELEM_GOLPEAR is gated on m_itemCatagory being NORMAL. Elsewhere the code has moved to comparing against HudItem.ItemCatagory.WEAPONS. ConsoleInteractionHandler now checks for WEAPONS instead of HUD_ActionPanelMulti.Category.MELEE, and HUD_ItemWheelHandler checks for it instead of INVENTORY. So this file is now out of step with the rest.

I'll point both checks at WEAPONS rather than adding a mapping between the two enums, so that the category a button represents means the same thing everywhere. The comment above the highlight check still says NORMAL, so it needs updating. I should also confirm whether any remaining NORMAL references or inspector-assigned categories probably still expect the old value. A test should pin down two things: only the WEAPONS button starts at full scale, and locked or ELEM_GOLPEAR selections in that category take the same path they used to take under NORMAL.